A weightmap device whose mask filespec contains a comma saves a properties string that it later cannot load. The parse rejects the string and every setting falls back to its default. Paths with commas should round-trip so that saved device settings survive a reload.

Today CreatePropertiesString writes the name and comment with each comma turned into a semicolon, but it appends m_zFilespec raw as the last field. ParsePropertiesString splits on every comma and requires exactly 16 fields. A comma in the path therefore gives extra parts. The count check fails, the catch resets everything to defaults, and a user's whole configuration is lost over one character in a path. Escaping the filespec the way the name and comment are handled would change the stored format and mangle paths that really hold semicolons. Because the filespec is the final field, the simpler fix is to cap the split at 16 parts, so the remainder, commas and all, becomes the filespec.

Short strings still fail the count check. A string with an extra comma earlier in the fields can no longer be caught by a too-many-fields count, so it is probably rejected by a field parse failing instead. A comma in the title is still a problem. The same pattern repeats across the sibling weightmap devices and a modifier, so each of them needs the same capped split and corrected comments. A test should round-trip a filespec like "a,b\c,d.png" and check that the short-string rejection still works.